The graph toolbar settings dialog loads a picture from the Images folder every time a grid cell needs one. Each load opens the file again and leaves it locked. The images are never released, so file handles and memory pile up while the grid repaints, and the image files cannot be replaced while the dialog is open. Each picture should be read once and the file left unlocked. Everything loaded should be released when the dialog goes away.

Right now GetImage builds the path under StartupPath\Images, checks File.Exists, and returns Image.FromFile on every call. Per the doc comment, that happens each time a cell is formatted. Image.FromFile keeps the file locked for the life of the Image. Nothing here disposes those images, so every repaint probably adds another locked, undisposed GDI+ image. A missing or empty name returns null, and that stays the same.

I'll add a dictionary keyed by full path and return the cached Image on a hit. On a miss I open the file with File.OpenRead, run Image.FromStream, and copy the result into a new Bitmap inside using blocks. That way the stream and the temporary image close right away and the file is released. Only the copy is cached. Image.FromStream alone isn't enough, because GDI+ needs the stream to stay open for the image's lifetime. Misses aren't cached, so a file added later is still picked up. For cleanup I hook the Disposed event in the constructor and dispose every cached image there. I avoid editing the designer's Dispose override. Because the cache now owns these images, callers must not dispose what GetImage returns. The grid code that uses GetImage still needs a check that it doesn't. A test should confirm that repeated calls return the same instance and that the file can be deleted after loading.